The phone-interface query code, and similar data-access code across the project, routes ordinary framework operations through thin static helper classes with unclear names. Appending formatted SQL to a StringBuilder, clearing it, reading an exception's message and converting a string to a DateTime each go through such a helper. This makes the queries hard to read and review, and it hides what each line actually does. I want these call sites to use the standard .NET operations directly, with query text, parameters, logging and date handling unchanged, so that the code reads as what it plainly is.

In this method the SQL is built in a StringBuilder named sbSql. When Token129.GetQueryFilter(Model) equals a particular table string, a format string is appended to sbSql through SingletonHolder065.AppendFormat(sbSql, ...) and the result is queried. Later the builder is emptied through ProtectedHolder141.Clear(sbSql), and a second format is appended through InstanceHolder0922.AppendFormat(sbSql, ..., TranType, Category). The catch block logs InstanceHolder026.GetMessage(err). In the balance section, the end date comes from Marker120.ToDateTime(Holder023.GetEndDate(Model)). Each helper takes the target as its first argument and probably just forwards to the obvious framework member. Nothing here needs that indirection, and it makes a reader chase five unrelated class names to learn that a builder is being appended to.

I will call the members directly: sbSql.AppendFormat, sbSql.Clear(), err.Message and Convert.ToDateTime. These are the operations the helper names describe, and the same substitution is being made in sibling files. There, the same helpers also appear under other method names such as ClearBuilder, Describe and ParseDate, and I apply the same treatment in each case. I am deliberately not replacing the other wrappers in these lines. StringTable, IntConstants, IrisLodge.QueryTable, InstanceHolder0702.AddDays and the Concat helper stay as they are, because the goal is limited to these clear framework equivalents, not a broad cleanup.

The edge cases come down to whether each wrapper really is a pure pass-through. If GetMessage added context such as inner exceptions or a stack trace, the logged text would change. If ToDateTime used a specific culture or tolerated null differently from Convert.ToDateTime, date parsing for the end date could change or begin to throw. Convert.ToDateTime(string) returns DateTime.MinValue for null and uses the current culture. I still need to check each helper body before removing it, and also check whether other, unseen callers keep the helper classes alive or whether they can be deleted afterwards.

Tests should pin down several behaviours. The final SQL string for both branches of the filter condition must be byte-for-byte unchanged, including that the builder is empty before the second AppendFormat. The error path should still set ResCode and ResMessage and log the exception message. The computed SumApArTotal must use the same end date, shifted by the configured day offset, for a typical date string.